The player interaction panel misbehaves in three ways. Its background grows taller each time the panel is resized, instead of staying at its base size plus the rows. On the right half of the screen it is shifted left by the wrong amount. The Chat option checks the wrong name, so a chat request can go out with no player selected. All three should be fixed.

Resize adds the incoming height onto m_bg.height every call. The comment says the height goes on top of the base size, but after the first call the "base" already includes earlier rows. So repeated opens or refreshes keep stretching the background. I'll record the background's height the first time Resize runs, using -1 as "not yet captured", and then set the height to that base plus the rows. That way calling it again with the same height gives the same result. The width is already assigned rather than accumulated, so it stays as is. A test should call Resize twice with the same height and expect the same background height both times.

In positioning, the branch for a reference on the right half of the screen moves x left by width / scale * 0.5f. The other steps in that block apparently work in the same units without dividing by scale, so I'll drop the division and shift by half the width. The later clamping steps still pull the panel inside the screen edges. It's probably worth checking with a scale other than 1.

For TOption.Chat, the guard tests the scene's inherited name, which is probably never empty. It should test m_selectName, so that nothing is sent when no player name is selected.